A hit's reference damage only keeps a plain long per attribute and uses a class name that does not match the one the rest of the battle and data code expects. It should carry the richer per-attribute section value under the expected name, so code built against that shape compiles and can read it.

Today SAttackPower holds a refDamage of type SRefDamage. That class stores an element type and a Dictionary<int, long> of attribute values. Other code being brought in line alongside it probably expects the type to be called DamageEx and expects each attribute entry to be a SectionAttrValue rather than a bare long. So both the class name and the dictionary's value type have to change, along with the field initializer in SAttackPower. I keep eEleType as it is and leave the class's doc comment unchanged.

I am renaming the class rather than adding an alias or a second type. Two parallel types would drift apart, and every caller would need converting between them. Every place that refers to SRefDamage needs updating. So does every place that writes or reads dictAttr as longs, and those probably need a look for how they should build and consume SectionAttrValue. A test should create an SAttackPower and check that refDamage is not null and its dictAttr starts empty. It should also check that a SectionAttrValue stored by attribute id reads back unchanged.